The notification view model still checks for the old new-version notification type names, which no longer match the current notification type enum, so this code no longer builds alongside the renamed enums elsewhere. New-version notifications should still be detected: they show an update link, take their title from the resources, and keep the address out of the message text.

Right now the constructor compares `tipo` with `NotificationType.NewVersionUrl`. When it matches, it sets `HaveUrl`, takes `arguments[0]` as `UrlVersion` and overrides `TypeText` with the `nhvm_` + `NewVersion` resource. The text-building method also skips argument formatting for that same type. The enum now uses `NewVersionAviable`, and other services and view models are being moved to the new member names (`Connected`, `vPad`, `System`, `RaiseHand` and so on). So I point both checks and the title lookup at `NewVersionAviable` rather than keeping aliases for the old names.

With this, the title override resolves to the same `nhvm_` key that `tipo` already produced, so the override is probably redundant. I leave it in place for now. The resource files probably need a `nhvm_NewVersionAviable` entry, because a missing key returns null; that still needs a look. The comments still say NewVersionUrl and should be reworded. An empty argument list still throws at `arguments[0]`. A test should pin down that this type sets `HaveUrl` and `UrlVersion` from the first argument, and that its arguments are not formatted into the text.